The keyword match score between two files is not right. Earlier keywords are supposed to count for more, but every hit counts the same. A destination whose keywords all match can score below a full match or above it, depending on how many keywords it has. The score should reach exactly full only when every tried key matches, for any keyword count.

The score loop splits destination.Keywords on '_' and tries every key except the last. The last piece is probably the empty tail after a trailing underscore. For each position i it adds keys.Length - i to full, so the earlier keys carry more weight. On a hit, though, good gets keys.Length - 1, the same amount for every key. The comment's four-key example works only because 3×3 happens to equal 4+3+2. With three keys, all hits give 4 against a full of 5. With five keys they give 16 against 14, which probably pushes the ratio past 1 if good is divided by full. The early-key preference is also lost.

The fix is to add each key's own weight, keys.Length - i, so good mirrors full term for term. I don't want to change full to suit the flat increment, because that would drop the intended weighting. I'll also rewrite the comment so it no longer leans on the coincidental example. A test should pin three points for several key counts: all hits score exactly full, a hit only on the first key outscores a hit only on a later key, and a keyword string shorter than two characters still returns 0.